Opening a dictionary screen such as /Dict/Country, for a dictionary that has no grid partial of its own, shows no usable list of its records. Such screens should still show a grid with a column for each field the API sends, so users can browse any dictionary.

Today the generic dictionary page depends on each dictionary supplying its own grid partial, and the Kendo helpers build a typed grid through DictsGrid over the dictionary's controller. Country has no such partial, so its page has nothing to show. I plan a non-generic overload that takes the DTO Type and the controller name and reaches a generic builder by reflection. The builder adds a bound column for every public, non-indexed property of a plain type (primitives, enums, string, decimal, dates and times, TimeSpan, nullable or not) that carries no JsonIgnore. Id goes first. Nested objects and collections are skipped because the grid cannot render them.

The page view probably needs a look so that it falls back to this overload when the partial is missing. The test should sign in and stub the API's Country answer. It should check that the page holds grDictionary and a FullName column, and that /Country/GetFiltered returns the single row with its Cyrillic FullName unchanged.